Reordering items in this form's list view by drag and drop rebuilds the moved row from its text alone, so anything else on it (sub-items, tag, image) is lost. Dropped rows should keep all their data and land where they are dropped, matching the other forms.

Right now listView1_DragDrop works out the target index from the drop point and uses the item count when nothing is under the cursor. It bumps that index by one when dragging downward. It then inserts a brand-new item built from dragItem.Text and removes the original. The position works out, but the moved row is a fresh text-only item, so sub-items, Tag and any other per-item state are gone. Two other forms carry near-copies of this handler. They move the real item, but removing first and then inserting at the bumped index (clamped with Math.Min) probably leaves a downward drop one slot past the target.

I'd rather not patch three copies. I'm putting one reorder routine in CommonFunctions, and all three handlers call it. It removes the original item and reinserts that same object, either at the target's original index or at the end when the drop point is empty, then selects it. With that order the increment isn't needed. A downward drop lands just after the target, an upward drop just before it, and dropping an item onto itself leaves it in place. Tests should cover downward, upward and self drops, a drop on blank space, and check that sub-items and Tag survive and the moved item ends up selected.